Several list queries in this controller filter wrongly once an extra restriction is appended to the search condition the user builds. When the user's condition contains an "or", the appended clause binds only to the last alternative because of SQL operator precedence, so rows that should be excluded show up. Whatever the user types, the appended restriction should apply to the whole condition. This matters because these lists are supposed to scope results, and the leaked rows are wrong data on screen.

In eight places in this controller, the code takes a `condition` string and, when it is not empty, builds the final filter by concatenating it, " and ", and `strSql`. Otherwise `condition` is set from `strSql` alone. Plain concatenation is fine while `condition` is a single predicate or a chain of ANDs. Once it holds something like "A or B", the result reads "A or B and X", which SQL evaluates as "A or (B and X)". So `strSql` only limits the last branch, and anything matching A gets through unfiltered.

The fix is to wrap the incoming condition in parentheses before joining, so the string becomes "(A or B) and X". I will leave `strSql` unwrapped. It is built inside this code, and probably is either a single predicate or an AND chain, but I should check how it is assembled in each action. If any branch could produce a top-level "or", it would need wrapping too. Wrapping the user's condition is the part that is clearly needed. It is also harmless when the condition has no OR, so it is always correct. A shared helper would remove the eightfold duplication, but for now I am keeping the edit local and identical at each site so the behaviour change stays obvious.

Edge cases: the empty-condition branch is unchanged, so there is no risk of "()". A condition that already carries its own parentheses just gets an extra redundant pair. Tests should feed a condition with an OR, check that the composed filter groups it as one unit ahead of the appended clause, and confirm that rows matching only the first alternative are now excluded.